The monitor's handling of a unit's version reply breaks when the reply is shorter than expected: a revision word under three characters, or a reply with no part number. Such replies should be ignored or shown without a revision instead of disrupting communications.

Today process_ver splits the reply on spaces and, if the first word is "ver", calls pn[2].Substring(0,3) to check for "rev". A reply like "ver 854B-02 r2 @fd" has a two-character third word, so Substring throws. A reply like "ver @fd" has only two words, so pn[2] is out of range. The surrounding handler only catches CommPortException, so either exception probably escapes the reply processing and halts polling. process_vers has the same code and the same flaw.

I could wrap the reply handling in a broader catch, but that would hide the cause and still lose the reply. A better fix is to require pn.Length > 2 and to test the prefix with StartsWith("rev"). With that, a short revision word is blanked, giving "Master Unit: p/n 854B-02 ", and a reply without a part number leaves groupBox1 as it was. The test should invoke process_ver with both replies and check the group box caption after each.